When any window is destroyed, every window's entry is wiped from the shared modal stack. If another modal is still open, closing it later leaves the backdrop's collider enabled, so the scene stays blocked. Destroying one window should leave the others' modal state intact.

Right now Window.OnDestroy calls m_windowStack.Clear() whenever the stack exists. Its doc comment even says destroying a single window empties the shared stack for every window. The trouble is that an unrelated window, one that was never shown, can be destroyed while a modal is up, and that throws away the open modal's entry. After that, ModalWindowsActive probably reports false too early. When the open window is hidden, it no longer finds itself on the stack, so the backdrop's BoxCollider is probably never turned off. The fix is for OnDestroy to call PopWindow(this), so only its own entry goes and the layering of the remaining windows is refreshed. PopWindow should also be harmless for a window that was never pushed. I still need to confirm that in its body.

The doc comment has to change to match. The test should make two windows, show one modally and destroy the other, then run a frame. It should assert that ModalWindowsActive is still true. Then it should hide the open window and assert that the backdrop's BoxCollider is disabled.